When the sign of the slope change flips only between the last segments of a signature curve, GetInflectionPointArray reports more than one inflection for that single bend. That skews the steep-run range it returns. Such a bend should count as exactly one inflection.

While building ylpoints from positionVSSlopeReal, the code has a main branch that adds currentInflectionPoint. It also has a fallback else-if that runs whenever that branch doesn't fire and the list holds more than two entries. The fallback looks only at the last two entries of positionVSSlopeReal, never at the current position. If their Y values have opposite signs, it adds the last entry as another inflection. So once the sign change sits at the end, it can probably trigger on iterations where the main check already covers the bend, or add the end point repeatedly. The result is extra points that shift the pairs read from ylpoints afterwards.

I'm deleting the fallback instead of trying to guard it against duplicates. The main branch should already detect a sign flip wherever it occurs, so the end case needs no special path. I still need to confirm that the main condition reaches the final pair of entries, so that a flip there isn't lost. A test should use slopes 0.5, 0.8, 2, 4, 1.5 and pin the output to exactly 8.8 and 1.3: one inflection after the steep fourth segment, with the steep run from 1.3 to 8.8.